The validation service keeps returning a cached successful result for a repeated token even after that token has expired, so an expired token keeps being accepted without the authentication server being consulted. An expired token must be re-checked with the server every time.

ValidateToken currently short-circuits whenever the incoming token equals _lastSuccesfulRequest.Token and _lastSuccesfulResponse.Valid is true, returning the cached User. Nothing in that check looks at time, so once a token has been validated it is served from the buffer indefinitely. I want to keep the buffer, since it saves round trips for the common case of the same token arriving repeatedly, but bound it by the token's own expiry. The tokens are JWTs, so I can read the token with JwtSecurityToken and compare ValidTo against DateTime.UtcNow. That is cheaper than adding a separate cache lifetime and matches the token's real validity.

The test stub currently answers Valid only for the literal "good", which is not a JWT. It has to accept any token except "bad" so real JWTs built by a helper validate. The test should check that a fresh token is served from the buffer, and that an expired token reaches the server on every call, with the call count going up by two.